The back-of-card panel's initialization now takes one more value, and the crafting screen's card preview no longer matches it. Tapping a craftable card should still open its back in the store-without-buy view, with the player's owned count, as before.

In CraftConfigPanel, each craft list item's callback creates a back-of-card panel from the card's Info. It looks up the CardDefinition through DeckConfig.FindCardDefinition and calls panel.Initialize with four values: InitLocation.StoreNoBuy, the info provider, the definition, and GameSession.Profile.GetNumCardsInCollection. CardBackPanel.Initialize is gaining a fifth parameter. It probably carries context that only exists during play, since GameMode now picks a BackOfCardInitLocation. A crafting preview is outside any match, so there is nothing to pass, and I give null.

I could make the parameter optional in CardBackPanel instead. I prefer an explicit null at each call site, because then every caller decides on purpose whether it has that context. This relies on CardBackPanel treating null as "no context", so I still need to check that its code paths don't dereference the value. Every other caller of Initialize needs the same review. A test should open a craftable card's back from the craft list and confirm it shows without error, in the StoreNoBuy view, with the correct owned count.